The transaction history screen (frmLichsugiaodich) has no test for how it shows a saved ECS document record. We want a test confirming that a record's rows appear grouped under the place/declaration code, such as GT_600, and that their cells are read-only. Without it, a regression in grouping or editability on this screen could ship unnoticed.

The existing tests in this class check the status summary of the history screen through the Shows helper, which counts statuses like "Thành cộng" and "Đang xữ lý". Nothing checks how the grid itself is laid out for an ECS ThongTinChungTu entry. I expect the grid ugLSGD to group rows by CT3, which holds the declaration code, and to disable editing of cells such as CT4. I infer this from how the screen is meant to work, and the assertions will confirm it. The grid is a private field, so the test reads ugLSGD through reflection using the class's Private binding flags. I want to go through the real screen rather than rebuild the grid layout in the test.

The test sets the culture to vi-VN and sets DangNhap.ThongTinCongTy to company DV3701. It seeds exactly one lichsugiaodich_dt record for that same CongTyId through the service, so only that company's data loads. It then mounts the screen in a ScreenHost. It should pin down three things. First, the top level has exactly one UltraGridGroupByRow. Second, that group's Description is "GT_600". Third, the group's single child row has CT4 with Activation.Disabled. Using Single() makes an extra row or a missing grouping fail loudly. No production code changes.